Typing a new value into the editor's text box and leaving it does not update the edited object's property. Instead, validation fails or sets the wrong thing. The value entered should be converted and written to the currently selected property of the object being edited. When nothing is selected, validation should pass quietly.

Today `OnTextBoxChanged` runs on validation. When validation has not been cancelled and the box is not read-only, it converts the text with `m_prop.Converter` and calls `m_prop.SetValue(m_prop, value)`. That passes the property descriptor itself as the target component, not an instance that owns the property, so the write cannot land on the edited data. It also uses `m_prop` rather than the property the user actually picked. The control tracks that choice in `m_SelectedProp`, which appears to describe a member of the object that `m_prop` returns from `m_Obj`.

I will convert with `m_SelectedProp.Converter` and set the value on `m_prop.GetValue(m_Obj)`. I will also skip all of this when `m_SelectedProp` is null, so validating with no selection does nothing instead of throwing. One thing to check is a struct-typed `m_prop` value. `GetValue` would then return a boxed copy, and the edit probably would not reach `m_Obj` without writing the copy back. A test should set text, trigger validation, and confirm that the nested property on `m_Obj`'s value changed. It should also confirm that validating with no selected property does not throw.